When folders are ticked in the monitored-folders list and the settings are saved, folder monitoring does not actually become active. Unticking every folder does not switch it off either. Monitoring should be on whenever at least one folder is ticked and off when none are, so the saved list and the monitoring state agree.

The save routine in SystemConfigurationPanel7 writes DetectDuplicates and AutoSweep from their checkboxes. It then rebuilds Library.Settings.FolderMonitor.MonitoredFolders from the ticked rows of monitoredFolderList, so unticked folders are dropped. Nothing in that routine sets MonitoringEnabled, so whatever value it already had is kept. A user can tick folders and still have monitoring off, or untick everything and leave monitoring on with an empty list. The simplest consistent rule is to set MonitoringEnabled from whether the rebuilt list has any entries, right after the loop. That way a ticked folder means monitoring is on.

I'm deriving the flag rather than adding another checkbox, because the tick state already expresses the intent. I'll update the comment to say so. Other places that toggle MonitoringEnabled directly probably need a look, so they don't fight this. A test should cover three cases: save with one ticked row gives true, save with no ticked rows gives false, and an empty list gives false.